When DalveTro crashes, the copy of the log it keeps for debugging is named with a 12-hour, to-the-second timestamp. Two crashes in the same second therefore want the same name, and the morning and evening hours share names. Separately, crash-restart tracking only evaluates the crash limit on the exact crash that reaches the maximum. Each crash should keep its own log, and the limit should apply to every crash at or past the maximum.

The unhandled-exception handler builds the crash-log name from the log directory plus "dalvetrocrashlog-" and the format "MM-dd-yy-hh-mm-ss", then copies the log file there with File.Copy. It has to copy because the next start deletes dalvetrolog.txt. The "hh" specifier is a 12-hour clock, so 3 AM and 3 PM give the same name, and there is no sub-second part. A second crash in the same second targets an existing file, and File.Copy without overwrite probably throws inside the crash handler. I will switch to "HH" and append "-fff". That makes collisions much less likely without overwriting an earlier log. A counter or retry loop would be heavier than the handler needs.

In TrackCrash, the update branch increments CrashesInPeriod and compares it with == against MaxCrashesAllowInPeriod. Once auto-restart stops and the user starts the program by hand, later crashes push the count past the maximum, and the period check never runs again. Comparing with >= fixes this. I should still check how the counter and FirstCrashTimeInPeriod get reset elsewhere. Tests should cover: a crash at count equal to the maximum and one above it, both reaching the elapsed-seconds check; and two crash-log names produced within one second being distinct.